The SliderJoint2D blocks guard their In entry with a misspelled helper flag, fetectNull, that is always true. The else-if then compares notNull against that flag. The check is redundant and confusing to read. It should be expressed directly, with each block behaving exactly as it does today.

Right now In sets fetectNull to true and computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and checking the result against null. If the cast fails, it writes "SliderJoint2D is NULL" to errorMessage and fires Error. Otherwise it enters a branch guarded by notNull == fetectNull. Since fetectNull is always true, that comparison is just notNull, and it is already true whenever the else branch is reached. The extra local adds nothing but noise and a misspelled name. I'll drop it and test notNull directly.

I'm keeping the else-if form rather than turning it into a plain else, so the edit stays minimal and matches the same edit in the sibling SliderJoint2D blocks. Those blocks share this pattern, so each one gets the same treatment. Nothing observable should change. A test should check that a null or wrong-typed input sets the message and fires Error. It should also check that a valid joint still runs the branch body.